Incident change logging has no test coverage for the description field. Nothing checks that an incident with no description still produces a description log entry, or that going from no description to a description is logged once with the new text. A regression there would silently drop audit information, so this behaviour needs to be pinned down by tests next to the existing comment-logging checks.

The repository model tests already cover comment logging: the number of logging parameters and the class-title lookup for RepoIncidentComment. RepoIncident is not exercised at all. The risk I want to cover is an empty description. Code that builds child entries may skip a null field, so the creation log could end up with nothing about the description. I am not changing production code here. I am writing a test that states how I expect RepoIncident.GetChildEntries to behave, using both its no-argument form and its comparison form. That means importing the Incident model namespace into the test file.

The test needs three checks. First, a RepoIncident with only Id set yields exactly one entry whose first parameter is named "Description". Second, comparing that bare incident against one whose Description is "Door forced open" yields a single entry. Third, in the reverse comparison, the described incident against the bare one, the first parameter value is "Door forced open". If any of these fail, the implementation probably drops null fields and still needs a look.